When a membership card has no top banner list, opening its redemptions page shows an error alert and the card's vouchers never appear. A card without banners, or one where the member-card list comes back empty, should still show its redemptions with no alert. Separately, the banner carousel timer keeps firing after the user leaves the page. It should stop once the page is gone rather than keep rotating a page nobody sees.

Right now the page calls ToList() straight on redemptionReturn.First().MemberCards and TopBannersList. When the service leaves TopBanners null, ToList() throws ArgumentNullException. That lands in the catch (ArgumentNullException) further down, which probably raises the alert. Either way it fires before the Redemptions block runs, so LvVouchersList stays empty. I'll switch both calls to null-conditional ToList(), so the lists simply become null and the code goes on to process Redemptions. The same applies to membershipCard: if it ends up null, reading UserCardID throws. A null-conditional read there falls back to the existing "" default. I'd rather do this than widen the catch, because catching would still skip the redemptions.

The carousel's Device.StartTimer callback always returns true, so it runs every 5 seconds forever, even after the page is popped. Returning Parent != null ends it once the page leaves the visual tree, without adding a flag or OnDisappearing bookkeeping. The callback also reads topBannersList.Count, which would break on a null list. I still need to check whether the timer can start when banners are null. The test should mark card 5001's TopBanners as null, open redemptions, and assert that no alert appears and that RD5002 is listed in LvVouchersList.